When the main window's view host keeps several previously shown screens alive and hides all but one, every data filter panel stays attached to its filter. The filter bus's messages (menu, apply, cancel) then reach panels on hidden screens as well as the visible one, and they interfere with each other. Only the panel on the screen being shown should respond, and a panel should pick its filter back up when its screen is shown again.

Right now DataFilterView subscribes to the owner's filter in _ownerFilter and assigns it to ViewModel.Model whenever it changes to a non-null filter. It drops that subscription only in OnDetachedFromLogicalTree. The Pelberia RoutedViewHost keeps hidden screens in the logical tree, so a hidden panel never detaches. It keeps its Model and keeps reacting to bus messages that are meant for the visible screen.

I don't want to change the host or the bus. Instead I find the panel's screen: the outermost logical ancestor whose logical parent is a Panel that sits directly under a RoutedViewHost. Then I watch that screen's IsVisibleProperty. I skip the first value, because the initial state is already handled by the existing filter wiring. On hide I set Model to null. On show I read the filter again from host's DataContext as IDataFilterOwnerViewModel. The subscription goes into a new _shown field. I dispose it before re-subscribing so repeated attachment doesn't stack handlers, and I dispose it again on detach. If no such screen exists, for example a panel outside the host, _shown stays null and the behaviour is unchanged. A test should switch between two cached screens and check that only the visible panel's Model is non-null and that it is restored when that screen is shown again.